The splash screen has no test coverage. Add a UI test proving that it appears when created, shows updated status text, goes away once the first screen dismisses it, and that dismissing it again when none is showing does nothing, so regressions in startup behaviour get caught.

The UI test class already checks modal message-box timing, but nothing exercises SplashForm. I want a test that calls SplashForm.Create with a product name, version and a fixed UTC date. It then finds the splash by walking Application.OpenForms, which avoids relying on any internal handle. The splash probably runs on its own thread. For that reason I read the label text through splash.Invoke, not by touching the control directly. I assume the status label is Controls[2]. That index is fragile, and I still need to check it against the form's control order.

After UpdateText, the test should assert that the new text is contained in the label. Kill probably closes the form asynchronously, so I poll IsDisposed up to 50 times, 100 ms apart, before asserting it. The last step calls Kill a second time with no splash up. This pins down that killing an already closed splash is harmless.